The player test that checks the Black Blade, Lightning and Ice Shot abilities only asserts that each one spawns its object. It never shows that any of them actually hurts or freezes anything. The weapons should be proven to damage enemies, and the player test should keep covering only the shield.

Today the player test grants Fireball, Black Blade, Lightning and Ice Shot. It presses F2, F3 and F4 with Mouse0 held, then asserts that an RNRBlackBlade child is active, that some RNRLightningArc is active, and that player.IceShot is non-null. After that it presses Space for the shield. Seeing an object appear says nothing about hit detection. Now that the blade and ice shot prefabs and the Lightning item get ContactLayers set to the enemy mask, the useful thing to check is effect on a target. A spawn check here would be redundant and brittle.

So I'm trimming this test down to the shield alone and renaming it ShieldIsUpWhileInteractIsHeld. Weapon coverage moves to the enemy tests, where a grunt with its AI off is locked on. Blade and lightning should lower its HitPoints until it dies and the player's SoulCount reaches 7. Ice Shot should leave HitPoints at 6 on the first hit, spend mana on each hit, freeze the grunt within a few uses, and then kill it with a drop soul left behind. The shield part stays as it is. I'll drop the inventory setup it no longer needs.